The site-parameter setup code in the National GPRA Patient List and National GPRA Designated Provider tabs uses meaningless local names: dataFromTable1, dataFromTable2, text, v2, arr and num. A reader has to trace each GetDataFromTable call to learn which parameter a variable holds. The same pattern repeats across the other report tabs under different vague names, such as PV16, PV20, s1, s2 and ss. The locals should be renamed after what they hold, consistently across these report setup routines, so the code reads plainly and the tabs can be compared side by side. Behaviour must not change.

In the Patient List setup, each site parameter is read with GetDataFromTable(Ds, "SiteParameter", ...). The "Community Taxonomy" value lands in dataFromTable1, "Location Taxonomy" in text, and "EISS" in dataFromTable2. The Designated Provider setup does the same but calls the community value dataFromTable and the "HeightWeight" value v2. Nothing in these names tells me which parameter each one holds. The comments next to them already explain the "ien~name" format and the SetMFISite role, but the names do not match that explanation.

The fix is purely naming. I'll name each local after the parameter key it is read from: communityTaxonomy, locationTaxonomy, eiss and heightWeight. The other report files I'm touching get the same names for the same keys, apart from ct and lt in the National GPRA file. Matching the key string keeps the mapping obvious. I considered a shared helper that loads both taxonomies into a pair of list views, since the block is plainly duplicated. I'm not doing that here. These call sites differ in small ways: some pass a trailing "" to Ru.AddToListView and some don't, and the Designated Provider tab also handles HeightWeight. Folding them together would mix a behaviour-sensitive refactor into a rename.

The block scoped dtIEN and dtValue already say what they are, so I'll leave them. In the sub-indicator loop, arr becomes measure and num becomes number, and the summary comment's "num*name" becomes "number*name" to match. The local j, which copies i before the dialog, stays as it is because the comment explains its role. In NationalGPRAPatientListClearIndicators the parameter num becomes count. It is only forwarded to ClearMeasuresListsArray, and count reads better for a clearing bound. I should check that no caller uses a named argument with num, though that is unlikely in this codebase.

The edge cases are about scoping, not logic. The Designated Provider block is nested inside a condition, and the Patient List routine is a separate method, so reusing communityTaxonomy and locationTaxonomy in both can't collide. Within each method, the inner rpclistheader, dtIEN and dtValue live inside the if-blocks, so the outer names don't shadow anything. In the loop, the new name measure must not clash with a field or another local in that method. The foreach variable was arr and the collection is measuresarray, so measure should be free, but I'll check the rest of the method body, including the catch block, for any remaining reference to arr or num before compiling.

Other files change alongside this one. OtherNationalMeasures and OtherGPRAPerformanceReport rename PV16 and PV20 to communityTaxonomy and locationTaxonomy, and SiteIEN to eiss. The National GPRA file renames s1 and s2 to ien and name, and ss to eiss. It keeps ct and lt as they are. Every usage inside each renamed scope has to be updated in step, or the build breaks. The compiler will catch any I miss.

A test can't see local variable names, so the useful check is behavioural equivalence. Each tab should still put the site-parameter community and location taxonomies into its list views, with piece 1 as the key and piece 2 as the displayed name. SetMFISite should still get the EISS value. HeightWeightSiteParameter should still become true only when the parameter equals "1". The sub-indicator command string should still include the measure number.